Delete, Rotate and AJAXUpload in the uploads controller can be called by any visitor, not only editors or admins. AJAXUpload accepts files of any type, such as a .exe. GetFullImage sends whatever path the stored record holds, even one outside the uploads folder. Only editors and admins should change uploads, only permitted file types should be stored, and full images should come only from the uploads folder.

Today GetFullImage looks up the record by thumbnail and passes found.path straight to File. A record whose path is "docs", or anything else set through AddFile, is served exactly as stored. I keep only the file name with Path.GetFileName and resolve it through the service's GetPhysicalFilePath. That pins the result to the uploads folder whatever the record holds. A null path falls back to an empty name, so GetFileName returns an empty name rather than null. Delete, Rotate and AJAXUpload carry no Authorize attribute, unlike the Editor-only action near them. I give each one "Editor,Admin".

For file types, I check the posted name with the service's IsAllowed before anything is written. CreateUpload gets the same guard, so callers that skip the controller are covered too. AJAXUpload probably turns the exception into an empty result. I still need to confirm that.

Tests should pin down three things. Posting tool.exe to AJAXUpload gives "" as its data, and no record with that original name is left. GetFullImage for a record whose path is "docs" resolves to GetPhysicalFilePath("docs"). The guarded actions refuse a user with no roles.